The drag-ghost setup in CardView is hard to read. It sets the pivot and scale of the ghost card with double literals that are cast to float, for example (float)(0.4), in two separate places. I'd like this written as plain float literals so the intent is obvious and the code matches the rest of the card UI. The values and the dragging behaviour must stay exactly the same.

There are two branches that build the drag cursor. One runs when the card is Dragable and sits under a DragViewY; the other runs when it is merely Dragable. Both instantiate the Card prefab, set the RectTransform pivot to (0.5, 0.5) and the localScale to (0.4, 0.4, 1), and then parent the cursor to this transform. Each component is written as a double literal, or for the 1 an int literal, wrapped in a float cast. The cast is noise: writing 0.5f, 0.4f and 1f gives the same float values. The only possible difference would be in rounding 0.4, and a double-to-float conversion and a float literal both round to the nearest float, so the scale does not change.

I'm keeping this as a literal cleanup rather than pulling a shared helper or a scale constant out of the two branches. The goal is readability without touching structure, and the existing comment about centring at 0.4 should stay where it is. In the same cleanup, DeckView gets a clearer name for its RectTransform variable and a redundant cast goes away. A test isn't really needed. At most, a check that a dragged ghost still has pivot 0.5,0.5 and scale 0.4,0.4,1.